Every test class in the game's test suite repeats the same check that a scene logged no engine error. The bow, sword and crate tests also copy the same few lines that turn the player to face +x. I want each of these written once and shared, so the suites stay consistent and are easier to change.

Today each test class implements System.IDisposable and has its own Dispose that asserts Debug.errors.Count is 0, joining the errors into the failure message. That covers bow, sword, crates, player, menus, targets, beam, fences, bosses, health, wrap, effects, camera and doors. xUnit calls Dispose after each test, so that is where the check belongs. I'll put it once in an abstract base class that implements IDisposable and have each test class inherit from it. This keeps the per-test timing, and it is less noisy than a fixture or a helper each test has to call. The assertion and its message stay exactly as they are.

The stick push is the same sequence in three places: set Horizontal to 1, run 3 frames, release, run 5 frames. It fits beside level1 in the shared scenes class. Sword keeps its own 90° yaw assertion after the turn, and crates keeps pressing Y after it. Nothing should behave differently, so the existing tests passing unchanged is the check.